The object that holds the shared game state is reached through a static member on GameManager called `AA`. The name says nothing about what it is. Every script that reads or sets level data, camera-intro progress, win and pause flags or move counts goes through it, and anyone reading those call sites has to look up the declaration to learn what it means. Rename this accessor to something that plainly describes the shared game state, and update every reference across the project. Gameplay, camera behaviour and menus must work exactly as they do now.

CameraManager relies heavily on the shared state. In Start it reads `GameManager.AA.Levels[GameManager.AA.CurrentLevelID].Tiles.Count` to pick a board. At least 9 and under 16 gives the 3x3 board, at least 16 and under 25 gives the 4x4 board, and anything else takes the last branch. It then checks `CameraAnimation` to decide between snapping straight to the final pose and invoking `CameraIntroAnim` after `animDelay`. Update waits on `TheyMet` and sets `ShowWin` once the camera is within `minDistance` of nino. `CameraIntroAnim` sets `CameraAnimation` to true, and `SetShowWin` sets `ShowWin`. All of these go through `AA`, which does not say what it is.

The problem is only readability, but it runs through the whole project. TileManager resets its flags through `AA`, LevelsManager runs its FPS and shadow logic through it, and LevelSelectManager uses it for stage and level props. I am renaming the member to `State`, because every one of these call sites is reading or writing shared game state. I considered keeping `AA` and adding a second property that forwards to it, but that leaves two names for one thing and old-style calls would keep appearing. Caching a local reference inside CameraManager would only make one file tidier. A straight rename of the member, with every reference updated in the same change, leaves exactly one name.

The behaviour has to stay identical, so in CameraManager I change only the accessor name. The tile-count bounds, the branch order, the `CameraAnimation` snap-or-animate choice, the `delay` handling and the `dist <= minDistance` check all stay as they are. I also leave the repeated `Levels[CurrentLevelID].Tiles.Count` expression alone. Tidying it would be a separate change and would muddy this one. The `Invoke("CameraIntroAnim", ...)` call and the path-end callback to `SetShowWin` use method names, not the renamed member, so those strings are unaffected.

Beyond CameraManager, the declaration in GameManager itself has to be renamed. Every consumer also has to change: TileManager, LevelsManager (including its class summary comment that names the accessor), LevelSelectManager, and whatever other scripts still use it. Comments or strings that name the accessor are probably worth a search as well, because the compiler will not catch those. Any scene or prefab that reaches this member by name through reflection or serialized events would also need a look.

Verification is mostly a clean compile plus a search confirming that no `GameManager.AA` is left. A play-through should then confirm that the camera still chooses the right board for each tile count. The intro animation should play on the first load and snap straight to the final pose afterwards. `ShowWin` should still be set when the heroes meet, either by the distance check or by the path-end callback. The TileManager resets and the LevelsManager pause and warning flow should also behave as before.